When a rider crosses the finish line, the results always show the current character's name, even for AI riders such as the world grand prix boss. The race also does not end at the right time after the player's rider arrives. The results should name each rider correctly, and the race should end once the player is in, or once every rider is in during multi-player.

Right now Progress_GoalIn passes ItemDB.Get_CharacterDB().bodyID to Progress_PlayerRaceGoalInUI for every rider. So an AI rider finishing shows the player's character. The "is this the player's own rider" test (player 1, or anyone in multi-player) is also written inline inside Progress_GoalIn. Nothing there tells DownHillRider that an arrival should end the race. The ending state was only reached through Set_RacingStateChange, which stopped the stopwatch on Racing_Ending. I want each PlayerRaceData to carry its own bodyID, set once by DownHillRider when the rider is created. Player riders get the character's bodyID. In the world grand prix the other rider gets the boss's name key. Nothing names PvE AI riders, so they get 0. The identity check becomes Check_IsPlayer so that DownHillRider can use it when it assigns the ID. Resolving the ID at creation, rather than in Progress_GoalIn, keeps the goal-in path free of mode branching.

After the goal-in UI, Progress_GoalIn calls downHillRider.Progress_CheckRaceEnd(player). That method decides the ending. Outside multi-player, the race ends when the player arrives; in multi-player, it ends only when goalInCount reaches iRiderCount. The stopwatch is meant to keep timing AI riders still out after the player finishes, so it stops only when the last rider arrives. Tests should pin down the name shown for boss and AI rows, that the ending state arrives when the player arrives in single-player, and that sw keeps running until the last arrival.